The Example06 Context bindings for SelectedIndex and OnCellClicked fail to compile: storing the field offset from il2cpp_field_get_offset straight into an nint local is rejected. Other scroll-view bindings have the same problem. These setters need to build so the example cells can be exercised in tests.

Both setters on Context ask il2cpp_field_get_offset for the field's offset and assign the result directly to an nint local. The value is then narrowed with (int) and added to the object pointer for a raw int store (SelectedIndex) or a write-barrier store (OnCellClicked). The compiler rejects that first assignment. The offset getter probably returns an unsigned 32-bit value, and C# only converts that to nint explicitly. The same pattern appears in ItemData's Message setter and in ScrollView's cellSize and cellPrefab setters, so I'm fixing all of them together.

I could retype the locals as int or uint, or change the getter's declared return type. Changing the return type would affect every caller, including the newer bindings that already cast to (int) inline. Retyping the locals would change the arithmetic they take part in. An explicit (nint) cast is the smallest change and leaves the existing (int)num use alone. Field offsets are small and non-negative, so the cast loses nothing. A test should set Context.SelectedIndex and OnCellClicked, then check that they read back and that a tab click updates the selected index.